The UDP discovery responder in the ESL control code uses one- and two-letter names that say nothing about what they hold. The shared client and the receive state are static fields called `u` and `s`. The receive callback uses `a` and `i` for the client and the remote endpoint. Anyone reading or debugging how a discovery request on port 8723 is answered has to trace each letter back to where it is assigned. These should get descriptive names so the code is readable. Behaviour must stay exactly the same: same binding, same packet check, same reply.

Today the responder keeps a static `UdpClient u` and a static `UdpState s`. Both start-up paths bind a new client to `IPAddress.Any` on 8723 and store the endpoint and client in `s.e` and `s.u`. They then call `ReceiveData`. That method stops if `callsMade > 50` and otherwise calls `u.BeginReceive` with `s` as the state. `ReceiveCallback` takes the client and endpoint back out of the state into locals `a` and `i`. It calls `EndReceive` with `ref i`, which turns `i` into the sender's endpoint. For a four-byte datagram matching `TAG_CMD`, 0x04, `CMD_DISCOVER_TARGET`, 0xFB, it builds a reply with `SetSendData(i)` and sends `SEND_DATA_BYTES` back to `i`. The naming hides a real subtlety. `i` starts as the local bind endpoint and, after `EndReceive`, holds the remote peer's address. A reader can easily think the reply goes to the local endpoint.

The fix is to rename only. The fields become `udpClient` and `receiveState`, and the callback locals become `client` and `sender`. Calling the local `sender` states what the variable holds at the point it is used. I considered also renaming the `UdpState` members `u` and `e`. That type is probably used elsewhere, though, and that still needs a look, so I leave its members alone. The same goes for restructuring the duplicated start-up code. It would widen the change beyond a naming cleanup. Other files are getting the same kind of cleanup with their own names, so this file fits that pattern.

The risky spot is the `ref` argument. `EndReceive` must still receive the same local by reference, and the later `SetSendData` and `Send` calls must use that updated variable and not a fresh one. Both start-up methods must assign the renamed fields in the same order as now. `receiveState.u` must point to the newly created `udpClient` before `ReceiveData` runs. Otherwise the callback would read a stale client.

No test can see a rename, so the check is behavioural. A test should send FF 04 02 FB to port 8723 and confirm that one reply of `SEND_DATA_BYTES` length comes back to the sending port. It should also confirm that other datagrams get no reply. Passing both before and after the rename pins down that nothing moved.